The nested `Kind` descriptor classes in the web widget model files can only be defined in one place, so kind metadata cannot be supplied from a separate source file. Each `Kind` should accept additional members from elsewhere without changing its behaviour. The files also carry many `using` directives that appear to be unused, which adds noise.

This file declares a sealed nested `Kind` deriving from `WebWidgets.AbstractContainerKind<Kind>`, with the `[Kind(typeof(Kind), true)]` attribute and a private constructor. Because it is not partial, no other file can add members to it. Several sibling kinds need the same change: the server web widget kind, the top-level builtin widget kind, the custom object kind, the ExecuteScriptAction kind and TableRecords. I add the `partial` modifier and change nothing else. It stays sealed and keeps its attribute, base class and constructor, so existing references still resolve. Copying the extra members into each class would duplicate the work and keep it out of step.

While I am in the file I also drop imports that look unused, such as `ServiceStudio.Serialization.EAttributes`, `ServiceStudio.Language`, `BridaNia.Model.Common.IAP`, `BuiltinPluginDescriptors` and `ServiceStudio.Resources.ALM`. The build will show whether any of them was still needed. If partial declarations are added elsewhere, their modifiers and base types must agree with this one. A test should check that kind registration and the kind's metadata are unchanged after the edit.